When the shop closes and the levels UI comes back, the button that was hidden when the shop opened stays hidden. Players lose access to that button until something else reactivates it. Closing the shop should restore the levels UI fully, including that button.

ShowLevelsUIAfterShop walks m_showShopHideObj and puts each object back at the local position saved in m_beforeHideState, then restores m_showShopHideLabel.text from beforeHideLabel. Its summary says outright that the button hidden in HideLevelsUIForShop is not reactivated, so the gap is known. The fix is to call m_showShopHideBtn.SetActive(true) next to the label restore and rewrite the summary to say the label and button both come back. HideLevelsUIForShop probably deactivates that button. I use a plain SetActive(true) rather than saving and restoring its earlier active state, because the rest of the method assumes HideLevelsUIForShop ran first.

One edge case: if ShowLevelsUIAfterShop runs without a matching hide, it now force-shows the button. That follows the precondition already in the comment. A test should open and then close the shop, and check that the button is active again, the label text matches its value before the shop, and each hidden object is back at its saved position.